The sprite Draw methods in this file compute each origin as new Vector2((float)(frameSize.X / 2), (float)(frameSize.Y / 2)), and the same explicit float casts recur across the project. They add noise without changing any result, so readers have to stop and check whether a cast matters. This is a cleanup: remove the redundant casts here, and in the other places that repeat the pattern, so the drawing code reads more plainly. Rendering must stay exactly the same, including the integer-halved origins that line up with CollisionRect.

Each Draw method in this file builds the origin by halving frameSize.X and frameSize.Y, then casting each result to float before passing it to the Vector2 constructor. The division happens inside the parentheses, before the cast. So it is already integer division, and the cast only turns an int into a float. C# does that conversion implicitly when an int is passed to a float parameter. The cast therefore changes nothing. An odd frame width still gives an integer half, which matches the note that the origin uses integer halves of the frame, matching CollisionRect. I want that behaviour kept exactly. That rules out a tempting alternative, dividing by 2f to get a "true" centre. It would shift sprites by half a pixel on odd-sized frames and break the match with CollisionRect.

The same cleanup applies to the matching origin expressions in the other sprite classes. It also applies where a cast is partly redundant. In the health bar width, only one operand needs to be double to force floating-point division, so I keep the cast on MaxHealth and drop the one on Health. In shot accuracy, I keep the cast on CurrentShotsHit so the division is not integer division. The guard against zero shots stays as is. The random speed values from Random.Next convert to float implicitly. GetOrigin can return the new Vector2 directly instead of going through a local.

With each edit I have to make sure a cast still sits on at least one operand of any division whose result should be fractional. Otherwise the health bar would collapse to zero width below full health. A useful test is to draw sprites with odd and even frame sizes and compare their origins before and after the cleanup. For the health bar, checking that 500 of 1000 gives half the texture width pins down the division.